DDPO validators crash with an exception when a non-null ActivitySkdCode is shorter than the prefix they compare, for example a one- or two-character code. These codes should not stop validation of the whole form. Such short codes should not trigger the excluded-sector checks.

In this V007 validator, the sector check guards only against a null ActivitySkdCode. It then calls Substring(0, 3) to compare against excluded prefixes such as "011", "012" and "031". A non-null code shorter than three characters makes Substring throw, and that aborts validation. I am adding a Length >= 3 condition to the same if, so short codes skip the whole block. Padding the code, or catching the exception, would hide what is going on. Because the guard is at three characters, two-character comparisons inside the block, if any, also skip shorter codes. That is acceptable because the other three-character validators are being treated the same way.

The same pattern recurs across V005–V008, in both the three-prefix and the "05" two-prefix checks. Each of those needs the matching bound, and the remaining validators still need a look. Tests should confirm three things. A null code, a one-character code and a two-character code produce no exception and no sector error. A code of three or more characters with an excluded prefix still produces the existing error.